Two private helpers in the stock count input plugin, ExistPOSSalesBill and ExistFoodDamageBill, hold the query they build in a local named `str`. The name says nothing about what the value is, which slows anyone reading or reviewing these checks. The local should carry a name that makes clear it holds a SQL statement. How the checks behave, and their results for any organisation and date range, must stay exactly the same.

Both methods build a count query with string.Format. One queries T_TALNOVEL_POSSalesBill filtered on FCLOSESTATUS = 'A', FOrgId and FBUSINESSDATE. The other queries T_TALNOVEL_FOODDAMAGE on FDATE. Each stores the text in a local called `str`, passes it to DBUtils.ExecuteScalar<int> with a default of 0, and returns whether the count is above zero. The only problem is naming. `str` just repeats the type, while `sql` says what the string is for. So I rename the local to `sql` in both methods and update the single use of it on the ExecuteScalar line.

I deliberately keep the format strings, the arguments (orgId, date.BeginDate.ToShortDateString(), date.EndDate.ToShortDateString()), the default value and the return expression character-for-character as they are, so this stays a pure rename and is easy to review. Restructuring how the query is built is a separate piece of work. I still need to check that nothing else in these method bodies already declares a local named `sql`, because that would clash. A new test isn't really needed for a rename. Any existing coverage of these checks, meaning a count above zero gives true and zero gives false, should pass unchanged, and compiling the project confirms the rename.